In the cookie cutter stamp, a record block for a kind with no evidence does not come out right: it should still show its single "incomplete" or "unverified" state line. Styles that carry record blocks, such as f29-c, should build through to a finishable state.

When `evidence[kind]` is missing, the view model builds a placeholder `CookieCutterEvidence`. It picks "incomplete" if a record is linked and "unverified" if not, and passes two empty lists and then three nulls. That placeholder goes straight into `CookieCutterEvidenceText(ev, true)` for the block's state line. The fifth argument is probably a string that real evidence always fills. A null there likely breaks the text building or something downstream, so the record block fails for exactly the kinds the placeholder exists to cover. I still need to check that parameter's declared type and every reader of it.

I could make `CookieCutterEvidenceText` tolerate null. But the cleaner fix is to give the placeholder an empty string, so it has the same shape as real evidence and no reader needs a special case. The last two arguments stay null, since they are presumably meant to be nullable. Both branches need covering: a linked record with no evidence, and no linked record. A test should start the cookie cutter style with record blocks and run it until it is no longer building and `CanFinish` is true.